Time zones with negative fractional offsets, such as UTC-3:30 (Newfoundland) or UTC-9:30, lose their fractional part in the built offset string, so -3:30 comes out as if it were a whole hour. Negative half-hour and quarter-hour offsets should produce the same digits after the dot as positive ones.

Right now the minute part of `tz.BaseUtcOffset` goes to `minutemark`: 30 becomes "5", 15 becomes "25", 45 becomes "75". The comparisons use the raw `Minutes` value. For a negative `TimeSpan`, `Minutes` is negative too (-30 for -3:30), so none of the branches match and `minutemark` stays empty. The existing comment says this outright. The result is that negative fractional offsets are cut down to whole hours in the "tmz" string.

The smallest fix is to compare the absolute value of the minutes. The sign is already carried by the hour part further down, so only the size of the minutes matters here. I'd rather not rework how the hour part and its sign are built. That code is outside this change and should stay as it is. I'll update the comment to say negative offsets are covered. A test should assert the output for -3:30, -9:30, and a -x:45 zone if one exists, and also check that +5:30, +5:45 and whole-hour zones stay unchanged.